Nothing in the test suite checks what the device app does when no service can be reached. We want a test that starts the app on an unreachable address and pins two things. It should open on the login page with its fields and a Retry button. A first back should warn and a second should exit cleanly. The offline startup path should not regress silently.

Right now FntRunDevice always points http_proxy at the fixture's own Port. Every device run therefore talks to the live test server, and there is no way to start the app with nothing listening. I want to keep FntRunDevice as it is for the existing tests. I will split the process launch into a static FntRunDeviceOn that takes the port, and have FntRunDevice forward to it. Port 1 on this machine is closed, so passing 1 gives an unreachable service without stopping the fixture or adding a flag to the app.

The test reads only the output before the first "\n> " prompt. That holds the startup screen. It checks for the frmGARMENIXLogin header, the @charUserID, @charPassword and @varWSUrl fields, and the Retry button. It then looks for the "Press back again" toast between the first and the last "> back". Using those bounds ties the toast to the first back and not to the second. Last, it checks that the output after the second back contains exit code 0.